The standalone host that runs the Material Manager window outside the drawing application does not behave like the real host. The per-user folders are never written before the window opens, so the electronic schedule, production output, management system and default configuration locations are missing or stale. When the window raises events for the drawing, such as selecting bars, ordering a release, changing the config or requesting Schnell output, nothing answers them, so there is no way to see what the window asked for. The drawing's data is also never saved when the window closes. The host should do all three, as the real host does.

Today the host's Main sets up a MaterialDataManager from the working directory, config file and data file. It hooks only the total-weight question, hands the data manager, database and working directory to the MaterialManager, runs the window, and returns 0. Three things the real host does are missing. The per-user registry folders are never written. None of the window's outbound events are subscribed. The database is never saved after Application.Run returns. Running the window this way therefore exercises a setup the product never sees.

For the folders, the data manager already has WriteHkcuRegistryValue, which writes the per-user folders the way the product does. I call it right after DrawingFileName is set and before LoadXMLConfig, so the config and data loading see the same registry state they would in production. The test fixture currently writes two values by hand through GetRegistryKey, ElectronicScheduleFilePath and ProductionOutputPath. It misses the management system and default configuration folders. I replace that block with the same WriteHkcuRegistryValue call, placed before LoadXMLConfig to match the host. Hand-writing more values in both places would drift from whatever the real writer does. The fixture also needs a real RevisionCallout.dwg copied from the CommonDialogsSample output instead of an empty file. That probably matters because a correctly configured run may now actually open the block.

For the events, this is a console-style host, so the honest response is to print each event's name and arguments. These are SelectBarset, EditBarsinPropertyPalette, ReleaseOrdering, ReleaseOrdered, ReleaseUnOrdered, InvalidateSOD, ConfigFileChanged, ConfigFileSaved, DimSketchChanged, LabelColourChanged, RefreshOffcutList and SchnellOutput. The id lists arrive as IArray, so a small Items helper walks ItemCount with GetItemAt and formats each item with the invariant culture, giving stable output. ReleaseOrdering carries a ref bool. I leave it untouched, so the window keeps its default. I need to check that the lambda's explicit parameter types match the delegate.

Finally, SaveDatabase runs after the window closes, only on the normal path, not when mainWindow is null. A test should pin down that the registry folders exist before the config loads. It should also check that firing an event prints the expected name and bracketed ids, and that the data is saved on close.